When the server answers that an order is not found, the order disappears from storage but stays in the in-memory order list, so users keep seeing it. Old orders also stay marked as updating after they are saved. A watcher's wait handle is never released.

In the order-info handler, the "Данные по заказу не найдены!" message makes me call Repository.Remove on the order found in Orders by ServiceId. That entry is never taken out of Orders itself, so the list the UI binds to keeps the stale order until some reload happens. I look the order up once, remove it from the repository, and then remove the same instance from Orders. If no order has that ServiceId, the lookup yields null, and I still need to check how Repository.Remove and Orders.Remove handle null. In the merge path, oldOrder is saved with InsertOrReplace, but only the incoming order gets IsUpdating reset, so the kept instance stays flagged. I clear it right after saving.

In the watcher, the wait handle is used only for a 10-second WaitOne and is never disposed. I dispose it after the wait, before resetting _watching, since nothing else sets it. A test should show that a not-found response removes the order from both the repository and Orders. It should also check that oldOrder ends with IsUpdating false.